The COP calculation code still relies on the RALDATIA.Eurocode component types. Those types expose each row's vertical position under several different names, and the result points use yet other names. These calculations should run on COP's own row and result-point types, with one consistent row coordinate. That keeps the modules independent and stops the coordinate from being read inconsistently.

This method builds the fi_m tuples. It loops over ComponentRows, shifts each row's coordinate by z_ref, and looks the shifted value up in Row_Lambdas_Compression and Row_Lambdas_Tension. A row with no matching key gets 0.5. Today it reads CRow.Z_Coord, a property of the RALDATIA.Eurocode.Components row. The sibling COP classes read the same idea as z_P or z. Once the Eurocode using is dropped, CComponentRow resolves to the COP type, and the coordinate there is zred. So I read zred in both places: for the lookup key and for the first element of the tuple.

The lookup depends on exact double equality between zred + z_ref and the panel keys. That only works if zred carries the same reference as the old Z_Coord. I still need to check how zred is filled and what the panel keys are built from. The same renaming has to happen in the interpolation helper (N_Rd, M_Rd, alpha, ActiveRows), the result point, and the stiffness iteration. A test should pin down that a row at a known zred picks up its panel lambda ratio rather than the 0.5 fallback.